The market sync status reports phases named after implementation details ("reading SQLite", "uploading") rather than what the user is waiting on. Status labels should describe the sync in user-facing terms, as preparing a journal and then sending it, so progress reads clearly regardless of storage or transport.

In the journal loop of MarketCloudSync, before each file's page is read I call ReportActivity with MarketSyncPhase.ReadingSqlite and the previous cursor sequence. Inside the while loop, which keeps going while the source id differs or the confirmed sequence is below page.LastSequence, and for at most three pages, I report MarketSyncPhase.Uploading with page.LastSequence. Those phase names leak how the journal is stored and moved. The fix is to rename the phases to Preparing and Sending and report those at the same two points. File name and sequence arguments stay as they are.

Renaming the enum members seems better than mapping the old names to display strings somewhere else, because the phase concept itself is what should be user-facing. The enum definition, any label or localization mapping, and other ReportActivity callers still need updating, so that no reference to ReadingSqlite or Uploading is left. A test should assert that a sync reports Preparing before the read and Sending for each uploaded page.